Cancelling focus stacking or the centre-mark step leaves bitmaps locked. The partly built stacked image is also never disposed. After a cancel, the source images cannot be reused, for example by re-running the stack or by drawing them, until the app restarts.

There is also a ring-assignment bug. A pixel farther out than every ring radius quietly inherits the ring of the previous pixel instead of using the outermost ring. This gives position-dependent artefacts at the image edges.

Cancelling at any point should leave every image unlocked. Discarded output should be released. Out-of-range pixels should always fall into the outermost ring.

Two separate problems share this file. The first is how a pixel is assigned to a ring. In the loop that measures each pixel's distance from the centre (scaled by aSubSampleFactor), index is set to the first j whose RadiusDeltaArray entry is at least the distance. If no entry reaches that far, index is never written, so it keeps whatever the previous pixel left there. The existing comment even says so. The two ring searches in AssembleFocusImage, which test dc against aFocusimages.RadiusDeltaArray, have the same shape, so a corner pixel's source image depends on scan order.

The fix is to assign a default before each search. I could add a "found" flag and handle the miss after the loop. But every caller wants the same answer, the outermost ring, so presetting index is simpler. In the first method a maxBinIndex value is already available, and I use it there. In AssembleFocusImage I use RadiusDeltaArray.Length - 1. I also update the comment so it describes the new behaviour rather than the old one.

The second problem is cancellation. AddCenterMark locks aBitmap, and both of its cancel checks log and return while data is still locked, so each needs an UnlockBits first. AssembleFocusImage is worse. It locks stackedImage into dstData and then locks every source image into BitmapDataArray. It has about a dozen cancel checks across the locking loop, both assembly passes and the inner ring loops, and each one just returns. Each return leaves the destination and every source locked so far still locked, and stackedImage undisposed. Copying the unlock logic into every branch would be noisy and easy to get wrong. I would rather have one private static routine that unlocks and disposes the stacked image and then unlocks each source that actually has BitmapData.

The null check inside that routine matters. A cancel can arrive before the source-locking loop or partway through it, when only some entries of BitmapDataArray are filled. I am assuming the array starts out with null entries, which is probably true for a freshly allocated array, but I want to confirm it where it is created. The first cancel check sits before any source is locked, so the routine must handle an array that is all null.

The final cleanup loop is different. There, stackedImage has probably already been unlocked by the time sources are released one by one, so calling the shared routine would unlock dstData twice. I will check that ordering. For that branch I instead unlock the remaining sources from the current j up to count, since everything before j has already been released, and then dispose stackedImage. I also need to check whether the normal path hands stackedImage to a caller. If it does, disposing it only on the cancel path is correct.

Tests should cover cancellation at each stage of assembly: before locking, during source locking, in each assembly pass, inside the ring search, and during the final unlock. After each cancel, every source image should accept LockBits again without throwing, since locking an already locked bitmap fails. The same check applies to AddCenterMark's bitmap. For ring assignment, one test should place a pixel beyond the last radius right after a pixel that falls in an inner ring, and assert that it gets the outermost index rather than the inner one.